When a report carries a preset translated filter text, the human-readable filter description printed on the report repeats that preset text whenever the filter pipeline runs more than once for the same report, for example when two queries run for one report. The description should include the preset part exactly once per report, however many queries build their filters. Reports whose preset or translated parameters are empty or missing should also render without failing. The same behaviour is wanted in every report data source that shares this filter-building logic, so printed filter summaries stay consistent and correct.

Right now GetFilterExpression reads PreDefinedTranslatedJqueryExpression. If that text is non-empty, it reads TranslatedJqueryExpression, concatenates the two, replaces every ")(" with " e ", and writes the result back into the TranslatedJqueryExpression parameter. Because the result is written back into the report's own parameter, each call builds on what the previous call left behind. The query further down runs this same pipeline for LcfFormula, and the comment there already admits that the parameter is extended again when both queries run for one report. Reading both values with .Value.ToString() also throws when a parameter value is null. The write-back indexes TranslatedJqueryExpression without checking that the key exists.

The obvious fix from inside the code is to detect whether the preset text is already present, for example by checking whether the translated string ends with it. That does not work reliably: the Replace call rewrites ")(" at the seam, so the appended part no longer matches the preset text. Plain substring checks could also give false positives. I would rather remember which reports have already been processed. A per-instance HashSet of Telerik.Reporting.Processing.Report, named _reportsWithPreDefinedTranslation, does this, and the append runs only when HashSet.Add returns true. Add is placed last in the condition, so a report is recorded only when the append actually happens. That way, a report whose preset text is empty is not blocked from a later call. Equality is probably by reference, which matches "one report instance". The set holds references for as long as the data source lives, and it is not thread-safe, so how instances are shared still needs a look.

I also want to switch both reads to Convert.ToString, which turns a null value into an empty string. I will add a ContainsKey guard for TranslatedJqueryExpression before writing to it. The comments in this file need updating to say the append happens once per report. That includes the note next to the LcfFormula query. The other report data sources copy the same block, so they need the same field, condition and comment change.

A test should call GetFilterExpression twice on one report with both parameters set. The translated parameter should contain the preset text once, with ")(" joined as " e ". The test should also check that a null preset or translated value does not throw. It should check that a missing TranslatedJqueryExpression skips the append. Finally, it should check that a second, different report still gets its own append.